The service decorator files in VALNEVIK.Huxley.UI.Decorators.Services carry many using directives that nothing in them references. This makes dependencies hard to read and triggers unused-using warnings. The headers should import only what each file actually uses, and behaviour should not change.

This file's using region imports several namespaces it probably never touches: API.Events, API.Criteria, Core.Common, Core.Message, Core.Reporting, Services.Core.Async and Services.Core.Validation. It also declares an alias, Action, pointing at VALNEVIK.Huxley.API.Core.Action. The decorator code relies on System, UI.API.Base, API.Core, Core.Validation, the container API and Decorators.Exceptions, so those stay. The same cleanup applies across the other decorator service files, each trimmed to its own real imports.

The alias is the risky one. If any member uses a bare Action, the alias decides whether that means System.Action or the Huxley type. I'll check that nothing in this file depends on it before dropping it. Also, deleting a using can break the build or change which extension method or same-named type gets picked. The check is a clean compile with no new errors or ambiguity warnings, and the existing decorator tests still passing, since no behaviour should change.